Today a run never ends if the player lets go and simply drifts. The camera lets a floating player slip out of the bottom of the view, but nothing declares the player lost. Our scripted demo run has to fake an ending by pushing a rock into a limb's path. I want the player to be lost (WASTED, limbs intact) once they fall far enough below the view that no block could still be offered to the harpoon. The tests should also check that a held rope really keeps the player within its length, and that a hit pushes the player and the object apart.

Right now the player only reaches WASTED through damage, so a player who is adrift stays in play forever. The scripted Play run shows how awkward that is. It watches when the player was last seen above the bottom of the camera, and after three seconds out of view, or a long run, it steers a rock into a limb to force an end. I'd rather the game end such a run itself, and make the script stop pressing after a fixed play time and wait for that end.

The point at which the player is lost should tie to what the player can still do. Blocks are offered to the harpoon only within the highlight distance, so once the player is below the view by its half height plus that distance, no block in view can be reached. In PlayerController's update I compare the player's camera-local y with the negated sum of the ortho size and the block highlight max distance, taken from GameController, and switch to WASTED. A fixed timer or a plain off-screen check would either fire too early or need tuning apart from the real reach. The new test lets go after a short attach, waits up to ten seconds for WASTED, and checks two things. The hat sits between -24.5 and -24 in camera space, just past the threshold. All four limbs are still on the body, so this is not a damage death.

Two existing tests now have to stop relying on the rope being loose. The row test used to let the held player fall away until the row deactivated, with six seconds allowed. If the rope truly holds, that fall never happens. So I move every block's endPosition, the row's and the held one's, sixty units up, as if after a long fall, and expect the row gone within one second while the held block stays active. In the rope-piece test the piece count was worked out from the gun-to-block distance after attaching. A working rope pulls the gun in, so I measure that gap before pressing and use it for the expected count.

I also want the behaviour itself pinned down. In the harpoon test I run two seconds and then check that the gun anchor stays within the DistanceJoint2D's distance of the rock's connected anchor, plus 0.05 of slack. In the hit-point test I keep the object that Touch returns and check that after the contact it sits more than its circle radius plus 0.15 from the left arm. That way both are pushed apart, not left overlapping.

This depends on test fixtures being set up correctly. The rope piece's HingeJoint2D needs its anchor at the right end and its connected anchor at the left, half a piece each way. The coin's SpringJoint2D needs zero distance and a soft frequency, so it holds near its spot and does not fling about once physics behaves properly.

The boost test is touchier now as well. After the three blocks are gone I run one more frame before reading the score, since the label probably updates a frame late. I also compare the charge bar with an explicit 0.05 tolerance instead of rounding to one decimal place, which can flip on a value near a rounding edge.